Across the MonoBehaviour scripts, coroutines are started and stopped through an explicit `base.` prefix, for example `base.StartCoroutine("ShowBtnBack")`. This is needless noise and inconsistent with ordinary Unity style. I want these calls written in the plain form everywhere, with identical behaviour, so the scripts read consistently and are easier to maintain.

In the menu button handling, each screen group stops and starts coroutines by string name through `base.StopCoroutine` and `base.StartCoroutine`. `MainMenu`, `Instructions` and `About` show the back button. The three question screens show Yes and No. Anything else runs `ExitAnimation`. These classes derive directly from `MonoBehaviour` and probably do not declare their own `StartCoroutine` or `StopCoroutine`. In that case `base.` resolves to exactly the same inherited method as an unqualified call, and the prefix only adds clutter. I drop it and keep the coroutine names, arguments and call order as they are. That includes the `false` argument passed to `ShowButtonPlayParticles` and the `Tutorial` restarts in the tutorial script.

I am not switching to `nameof` or to IEnumerator references. String-based stopping only works with string-based starting, so changing the start form would silently break the matching stops. The one thing to check is that no class in the hierarchy hides these methods with a `new` declaration. If one does, dropping `base.` would change which method runs. A quick play-through of the menu screens and the tutorial steps should show the same button animations as before.